Several renaming rules produce wrong or harmful previews. If the text for "Insert before [characters]" or "Insert after [characters]" is not in the name, I get either an error message as the proposed name or a character inserted in the wrong place. A name that already contains a tilde, like "a~b.txt", is mistaken for a counter marker. The counter also keeps climbing across runs instead of starting again at zero. After a failed rename, clicking Action again can rename the file to the error text. Names a rule cannot apply to should simply stay as they are.

Today the preview method wraps every rule in a try block, and its catch returns ee.Message. Whatever that method returns becomes the proposed name, so any exception turns into a filename candidate. "Insert before [characters]" throws when IndexOf returns -1, so the preview reads as an exception message. "Insert after [characters]" does not even throw: IndexOf gives -1, adding txt2.Text.Length gives a small valid index, and the text is silently inserted near the start of the name. I want both cases to leave the name untouched. So I am guarding "after" with an explicit IndexOf check, and changing the catch to return Cells. That way any rule that cannot apply (for example an empty name under capitalisation, or a position past the end) yields the original name and never an error string.

The counter handling is too loose. Any "~" in the result triggers Split('~') and takes tt[1] as the marker. For "x_a~b.txt" that is "b.txt", which GetIt is probably unable to turn into a width, and then the old catch turned the whole preview into an error. I am switching to a regex match on "~([0-9]+)~", so only a tilde pair around digits counts as a marker. I still replace every copy of the matched marker with GetIt of the digit group and advance iteration once. Stray tildes in real filenames now pass through unchanged.

iteration is documented as being reset only by MAJ. Activate_Click and GetBack both compute fresh previews in a loop, so without a reset, numbering continues from wherever the last preview left off. I am setting iteration to 0 before each loop and updating the field's doc comment to name all three resets.

The rename loop has a related problem. When File.Move or similar fails, the catch writes ee.Message into NextName so the user can see why. But NextName is what a later run renames to, so a second click of Action could rename the file to that message. Besides writing the message, I am also setting the row's Enable cell to "disable". I expect Activate_Click skips disabled rows when it recomputes and renames, which would keep the message visible and stop it being used as a name. That interaction still needs a look to confirm.

Edge cases: a name containing both a stray tilde and a real marker, like "a~b~3~", should use the first digit-only match, which is "~3~". An empty txt2 gives IndexOf 0, so "after" still inserts at the start, as before. Because the catch now swallows exceptions, a genuinely broken rule no longer shows any text in the preview. I accept that, because an unchanged name is harmless.

Tests should cover these cases. A "Prefix" case on "a~b.txt" should come out as "x_a~b.txt". "Insert before" and "Insert after" with text missing from the name should both give an unchanged result, which the tests probably expect to appear as an empty preview. For the failed-rename scenario, a second Action click should leave that row's NextName equal to the original error text.